Editing a stored portal login, or updating a category option's value, goes through a detached clone and a cache-level transaction. This no longer fits how the shared manager now records its changes. These edits should update the stored login or option itself. A later lookup, for example the login by its service name, must then return the new values.

Right now ModifyLogin and Update each build a VallaraTransaction on Cache. They clone `this` into the transaction, set the fields on the clone, and call Execute. Elsewhere the shared manager is moving to VallaraTransactionScope over the VallaraMainManager: CreateLogin, the notification e-mail methods, LogEvent, and the desktop settings Set. Those now create or modify instances inside the scope and call Commit. If these two entity methods stay on the clone-based path, they are the odd ones out, and it is unclear whether their edits still reach the same store. So I open a scope on MainManager, assign ServiceName, Login, DecryptPassword, KeepPassword (or StringValue) directly on the object, and commit. That matches how the manager now edits an existing notification e-mail.

I still need to check that MainManager on these entity objects actually resolves to the VallaraMainManager the scope expects. A test should create a login, call ModifyLogin, and confirm that GetLoginByServiceName returns the new password. The new SharedManagerTests case does exactly this.